Starting a sync, cancelling one, or re-running a comparison fails on the transfer list, and the local and remote lists misbehave whenever rows are fetched. These lists are virtual. They should clear and refresh without errors, so that sync can run and be cancelled reliably, including under automated tests.

The transfer, local and remote list views all run in virtual mode. Their rows come from `transferItemList`, `localItemList` and `remoteItemList` through `RetrieveVirtualItem`, and the row count comes from `VirtualListSize`. Even so, the code still calls `Items.Clear()` in several places: when a sync starts, on the cancel path, after `StartSync()`, and inside the `RetrieveVirtualItem` handlers themselves. WinForms does not allow modifying the Items collection of a virtual list. As far as I recall, `Clear` there throws `InvalidOperationException`. Calling it inside the retrieve handler is wrong on every row fetch.

The fix is to stop touching `Items` and let the backing list together with `VirtualListSize` control what is shown. I won't wrap the calls in try/catch. At start, `VirtualListSize = transferItemList.Count` already resets the view. On cancel, the list is cleared and `AtualizaTamanhoListView()` probably brings the size back to zero, which I still need to confirm. A test should drive start, cancel and a full sync on the UI thread against a real FTP server. It should check that no exception surfaces and that the row count matches the backing list.